The party-link service in the sub-ledger area no longer builds. Its public methods still name the link record, the sub-ledger control record and the pick-decision result by names that no longer match how those types are declared. The other service classes in the same family are being brought in line with their own data types in the same way. I want this service's signatures and local lists to use the current type names, with no change to behaviour, so the project compiles again and callers keep getting the same results.

This service's members still refer to the sub-ledger control record as VelratoSubLedgerControl, the link row as VelratoPartyLinkInfo and the pick outcome as VelratoPartyPickDecision. They appear in method return types, parameter types, the result lists and the object initialisers. SubLedgerHiddenCardItems, GetLinks, GetLinksWithin, both EligibleControls overloads, the private LinkIsAppropriate and both DecidePick overloads all depend on those names. The declarations are probably now under the Sila prefix, so every one of these references fails to resolve. That is the cause, not any fault in the logic.

There are two ways out. I could rename the declarations back to the Velrato names. Or I could leave the declarations alone and point this file at the names they have now. The neighbouring services settle it. Each one is being aligned to whatever prefix its own data types currently carry, and that goes in both directions. The qaid line writer moves to VelratoQaidLineDraft and VelratoQaidLineSaveResult, the project item service moves to VelratoProjectItemVariance and its siblings, and the invoice expense service moves its mode to SilaInvoiceExpenseAllocationMode. Renaming declarations back would work against that effort. An Imports alias would hide the mismatch instead of fixing it. So I only change the references: SilaSubLedgerControl, SilaPartyLinkInfo and SilaPartyPickDecision.

The service's own name and its collaborators keep the Velrato prefix: VelratoSubLedgerPickRole, VelratoSubLedgerPickScope, VelratoSubLedgerPickPolicy and VelratoSubLedgerControlService. Those are separate types, so I leave them untouched and only change the three record types. This does create two coupling points I still need to check. The scope overload of EligibleControls copies items from scope.Controls into a List(Of SilaSubLedgerControl), so the element type of VelratoSubLedgerPickScope.Controls has to be the same type. The parameterless hidden-items helper passes the result of VelratoSubLedgerControlService.LoadControls straight into SubLedgerHiddenCardItems, so LoadControls has to return something enumerable as SilaSubLedgerControl. If either still uses the old name, it has to follow.

Callers outside this file that declare variables or lists with the old type names will also break. These are probably form code that consumes GetLinks or DecidePick results. I need a project-wide search for the three old names. Callers that use inferred locals will compile unchanged.

Behaviour must not move at all. SubLedgerHiddenCardItems still returns an empty case-insensitive set when disabled or given no controls. GetLinksWithin still returns an empty list for a non-positive party without querying. EligibleControls still returns empty when the scope is missing or disabled, and the string-based overload still returns empty when the schema is not ready. DecidePick still returns a decision carrying the Arabic "not enabled" message for a bad party, scope or schema. The SQL, parameters and field mapping in the reader loop stay exactly as they are.

For tests, the main check is that the solution builds. On top of that I would pin the guard paths, since none of them need a database. SubLedgerHiddenCardItems with enabled false, and with a Nothing control list, should give an empty set. GetLinksWithin with partyID zero should give an empty list even with a Nothing connection. EligibleControls given a Nothing scope should give an empty list. DecidePick with partyID zero should return a decision whose Message is the existing text. Together these confirm that the type change left the results unchanged.